Form parameters can already collect a field's values across the records a data source shows, using "F[]" or "T.F[]", but they cannot narrow that list. The HZDW history sub-form needs the IDs of only the organisations ticked in its tree (`@dsPJJG.PJJG.OrgID[Selected]`), so that 查询 fetches history for those. A condition written inside the brackets should limit the list to rows where it holds.

Right now ReadValue treats a path as a value list only when it ends in "[]". It strips those two characters, takes the field after the last dot, and adds that field's non-null values from every RowNode, optionally restricted to table T. So "T.F[Selected]" does not end in "[]" and falls through to the single-value path, which is not what the form wants. I mean to widen the check to any path that ends in "]" and whose first '[' comes after position 0. The prefix is everything before the first '['. The condition is the trimmed text between the brackets. An empty condition keeps the old "[]" behaviour. A non-empty one is evaluated per row with GSPExprEngine.EvaluateBool in a GSPScopeContext built from Owner and that row's record, so bare field names like Selected resolve against the row. I use the first '[' rather than the last, so a condition can itself contain brackets. I evaluate the condition after the table and null checks, which skips needless work.

A test should open the HZDW sub-form, tick organisations 2 and 3 in dsPJJG, and run acFilter. The JGIDs parameter should then evaluate to exactly "2" and "3", proving unticked rows are left out.